The login screen's code does not compile. It imports StaticVariables as a namespace, but StaticVariables is a static class. It also pulls in an HL7Messages namespace it does not need. The app has to build before it can be launched and tested on the host.

Among its opening usings, the file has a plain using for RentaZa.Backend.StaticVariables. That directive only works for namespaces, and StaticVariables is a class whose members the code uses unqualified. The fix is to switch to using static, not to qualify every constant. Other files, such as the App class and the new MainActivity, make the same switch, so the whole project reaches those members the same way. The RentaZa.Backend.HL7Messages import is probably stale; nothing in this file seems to need it, so I drop it.

On a successful login the code stores the hash of the password under "pwd", and GoOffline later compares against it. That call spells out Utility.CryptUtility. Since RentaZa.Utility is already imported, I shorten it to CryptUtility.ComputeHash. The qualified form is probably ambiguous or unresolved once the static import is in place. Any test should confirm that the stored hash still matches what offline access expects.